Several identifiers in the utility methods read awkwardly: parseParams takes an argument called params_Renamed, and loadProperties builds each entry in a local called value_Renamed. These suffixed names make the code harder to read and maintain. They should become plain, descriptive names, matching a wider naming cleanup elsewhere in the project, and behaviour must not change.

Today parseParams hands params_Renamed and the tokenizer string to SupportClass1.Tokenizer and fills an array from its tokens. In loadProperties, each line is split at the separator index. The key is trimmed, and the remainder goes into value_Renamed, which is passed to props.Add. The suffix adds nothing a reader can use, so I want ordinary names. I can't use params, because it is a reserved C# keyword, so I'll use parameters. For the other local I'll use value. That is only a contextual keyword inside property and indexer setters and event accessors, so it is legal as a local in this static method.

This is a pure rename, and every use has to move with it. For parseParams that is the constructor call. For loadProperties it is the TrimStart call and the props.Add call. Neither name is public API apart from a parameter name. Positional callers are unaffected, but any call that uses a named argument would still need checking. The other files get the same treatment, for example hs becomes spider. A test should pin down that parseParams returns the same tokens as before. It should also check that loadProperties gives identical key and value results, including a key that repeats and so yields a comma-joined value on Get.